Transaction processing has three failures. The per-day export loop can keep running forever when its day count starts below zero. Aggregator MDR records may not be written before the method moves on. MDR handling crashes when a transaction has no MDR information. Each path should finish cleanly and predictably.

The export loop runs while dayCount is not equal to -1. It probably counts down from a value derived from the date range. If that value starts below -1, for example when DateFrom falls after DateTo, the condition never becomes false. The loop then keeps generating settlement ids and dates. Testing dayCount >= 0 gives the same stop for the normal countdown and also covers any starting value below zero.

Further down, the block that builds aggObj and calls aggamsObj.ExecuteOperation is probably started as a background task that is never waited on. Its failures are lost, and the caller can continue before the aggregator row exists. Calling .Wait() on it makes the work finish, and lets its errors surface, before the method goes on. I still need to check whether the calling code can simply await instead of blocking.

GetTransactionMDRInformation can return null, and the very next check already allows for that. Yet AcqFees is assigned before that check, so a missing record throws. I'll guard that assignment the same way.

Tests should cover three cases: a negative starting day count ends without any iterations, a transaction without MDR info passes through without throwing, and the aggregator record exists once the call returns.